In hyoukoumoku, the counter used to walk through the item text boxes is named saiden. That name suggests something unrelated to what it holds, which is the running item number into datateigi.kyuyoteate. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

hyoukoumoku(int b) loops over FlowLayoutPanel1.Controls. For every control whose Tag compares equal to "3", it increments a counter and uses it as the index into datateigi.kyuyoteate. When b is 1 it copies array values into the controls' Text. When b is 2 it copies the Text back into the array. The counter is called saiden, which has nothing to do with its real role as the item number of each allowance field. A reader could easily take it for some other domain value.

I'm renaming it to koumokuno, which says plainly that it is the item number. The checked increment, the indexing starting at 1, the Tag filter and control order, and both switch branches all stay exactly as they are. The variable is local to this method, so nothing else needs to change. Existing behaviour should be all a test has to confirm: loading then saving round-trips the same kyuyoteate values.